The SoundsManager survives scene loads, but coming back to the Main Menu can leave a second copy alive when that scene holds its own. Two managers mean duplicate audio sources and an unclear instance. Only the first, kept manager should remain after a return to the menu.

Right now SoundsManager.Start calls DontDestroyOnLoad unconditionally. Its comment even says a later scene may hold a second copy while the first stays the instance. So each visit to a scene with its own SoundsManager probably adds another persistent object. Both play audio, and FindObjectsOfType finds more than one. I want Start to check whether Instance is this object. If it is not, the object destroys itself and returns before it calls DontDestroyOnLoad. Guarding in Start keeps the existing way Instance gets assigned. I still need to look at that assignment to make sure the first manager owns it and a newcomer does not take it over.

The test re-registers the "Main Menu" scene builder so it also creates a SoundsManager named SceneSounds. It fills in the audio sources and an empty MainMenuBGs array so the duplicate does not fail on missing fields before it destroys itself. The test loads the menu, stores SoundsManager.Instance, and loads the menu again. It then asserts there is exactly one SoundsManager and that it is the same object that was stored.